The coin icon shake in MultiplayerGameplayUIManager, like several other UI scripts, is written more verbosely than it needs to be. It should be tidied to read clearly while the icon looks and behaves exactly as it does now.

When the player cannot afford something, the else branch shakes coinsIcon. It starts rot at Vector3.one and then immediately overwrites it with the icon's eulerAngles. It also reaches through coinsIcon.gameObject for each LeanTween call, even though coinsIcon is probably already a GameObject. The tween target is written as 3 * 2 rather than 6. None of this changes behaviour; it only hides what the shake does. I will set rot straight from eulerAngles, pass coinsIcon directly to cancel and rotateZ, and write the target as 6. This is in line with the other cleanups that drop redundant qualifications and expressions.

I will not pull the shake into a shared helper, because that would widen a pure cleanup. The order has to stay the same: capture the rotation before cancelling, snap to -3, then ping-pong toward 6 over 0.08f with setLoopPingPong(3) and easeInOutBounce. When the tween completes, the icon's angles are restored to rot. A check should confirm the shake still plays. It should also confirm the icon returns to the rotation captured in rot, which is a mid-shake angle when the shake is triggered again while one is still running.